When a class is deleted after a head teacher has been assigned to it, opening that teacher's row for editing on the teacher admin page breaks, so the admin cannot move the teacher into a class that still exists. Editing such an orphaned head teacher should work, letting the admin pick a new grade and class and save the change.

As I read the test, the head-teacher row keeps pointing at a class ID that no longer exists once the class is deleted from BS_Class.aspx. Clicking "编辑" on BS_Teacher.aspx probably fails when the edit template tries to preselect that missing class in DDLClassName, or the missing grade in DDLGradeName. The fix I want is for the edit mode to open normally when the stored class is gone. I also want the list message that starts with "当前共有资料数" to still show. From there the admin can choose another grade, which posts back to refill the class list, pick a class, and get "编辑班主任成功" when updating. I would rather tolerate the dangling reference while editing than delete head-teacher rows along with the class, because the admin keeps control and no other pages change.

The test should pin the whole flow. It creates a fresh class and teacher and assigns the teacher as head teacher of that class. Then it deletes the class and checks the delete message. It opens the teacher's row for editing and checks that the normal message appears. It changes grade with a postback, updates with the other class, and asserts the row now shows that class's name. I should check whether the grade dropdown needs the same guard as the class dropdown.